In `UserMenu`, the group's user list is held in a local called `_users`. This name looks like a private field and sits right beside the `users` dictionary, so the two are easy to mix up. The local should get a clear, descriptive name. Behaviour must stay exactly the same.

When a group is selected and `users` contains it, the method assigns that group's name array to a local `_users`. It then clears `userListView` and, for each name, adds a button from `listButtonPrefab`. The underscore prefix makes the local read like a field, and it differs from the dictionary `users` only by that prefix. That hurts readability and invites indexing the wrong collection. I'll rename it `groupUsers`, which says what it holds: the names for `mainController.SelectedGroup`.

This is a pure rename, so the guard, the loop bounds and the scroll-to-selected logic stay the same. Other scripts use the same underscore-local pattern, such as `UserMenuHome` and `PreviewGenerator`. They are being cleaned up in the same way, and in `UserMenuHome` the rename must keep the closure capturing each iteration's locals. No new test is needed. The existing behaviour should still build the same buttons for the selected group.